Some zero-initialisation helpers in the NURBS curve interop code have vague names, InitZeroArgsMc and ZeroInitMe, that say nothing about what they set up. Give them descriptive names that state the NURBS curve holder and pointer pair they initialise, so readers can follow the native-block setup paths.

Today InitZeroArgsMc takes a NativeBlock107 pointer, builds a default _Zero_then_variadic_args_t tag, and passes the block, cast to CurvePtrPair*, to ZeroInitMe. ZeroInitMe writes a zero long into the pair and returns it. The code is fine. The trouble is the names, which end in short, unclear suffixes that hide the fact that this is the NURBS curve holder sitting next to DestroyNurbsCurveImpl. Sibling helpers elsewhere are moving to descriptive names in the same way, for example ZeroInitPolyLinePointerPair and ZeroInitIntCurveCell, so I'll follow that pattern: the outer one becomes InitZeroArgsNurbsCurveHolder and the inner one ZeroInitNurbsCurvePtrPair.

This is a pure rename, so the bodies, signatures and the cast stay as they are. What I still need to check is every caller of the old names. The one caller shown, InitZeroArgsMc calling ZeroInitMe, sits here in this same file, and every caller has to be updated or the build breaks. The compiler will catch any I miss. A test only needs to confirm the project builds and that the holder still comes out zeroed.